The digit-width cache that the style sheet keeps for the workbook's default font stores its data in fields named a through h. The only way to tell which field is the font name, which is the pixel digit width and which is the non-pixel font width is to check the class summary comment. That makes the caching logic in GetDigitWidthOfDefaultStyle hard to read, and it is easy to break when touched. The cache fields should have names that say what they hold. Behaviour must stay exactly the same: the same invalidation, the same truncation, and the same measurement order.

GetDigitWidthOfDefaultStyle takes the font of format 0 and compares it against the cached font identity in digitWidthCache.a through d, which hold name, size, bold and italic. If the cache is missing or any of the four differs, it builds a fresh DigitWidthCache. It then reads or fills one of four width slots. For the Pixel target, f holds the font width and e holds the digit width, and both are truncated to int. For other targets, h holds the font width and g holds the digit width, and both keep the fractional value. Zero means not measured yet. The class summary documents this mapping, and that summary is the only thing tying a letter to a meaning.

The problem is readability, not behaviour. Lines like "digitWidthCache.e = (int)...MeasureText" or "if (digitWidthCache.g > 0.0)" force anyone reading them to cross-reference the summary. A swap of e and g, or of f and h, would compile silently and mix pixel and non-pixel widths. So I want the fields renamed to FontName, FontSize, Bold, Italic, PixelDigitWidth, PixelFontWidth, DigitWidth and FontWidth. Each name should mirror the branch that uses it. Pixel plus useFontWidth maps to PixelFontWidth, and non-pixel without useFontWidth maps to DigitWidth.

The code offers another option: keep the letters and add comments at each use, as the summary already partly does. That still leaves the mapping in two places that can drift apart. Another option is to split the cache into per-target structs, but that changes shape rather than just naming and isn't needed. A plain field rename keeps the class a simple sealed holder with public fields and touches nothing else. Since the summary currently spells the mapping out with letters, I'll reword it to drop them. ToString also interpolates a, b, c and d, so it must switch to the new names.

The same cleanup pass fits other single-letter fields whose meaning is only in a doc comment. On LegacyComment, k becomes ShapeId, and I need to update its reader case for "shapeId", the writer that emits the attribute when it has a value, and the class summary that refers to "(k, shapeId)". On the rich-value image records, the CalcOrigin fields e and j become CalcOrigin, and ComputedImage k becomes IsComputed. Their serializer then writes b.CalcOrigin and b.IsComputed in the same positions, and IsComputed still maps to "1"/"0". The remaining letter fields in those classes are outside this pass. Other uses of these renamed fields elsewhere in the project probably exist, so I'll let the compiler find every one of them rather than assume the list is complete.

The edge cases are all about preserving semantics exactly. The invalidation check must still compare all four identity fields with font.ncu, font.r, font.h and font.i. The TextFormatInfo built for graphics.GetDigitWidth must still read its values from the cache identity fields, not from font. The order must stay the same: Calculator, then graphics, then FontMetrics.ComputeFontWidth for pixel digits, and Evaluator, then ComputeFontWidth for non-pixel digits. The (int) truncation must stay only on the pixel slots. The early return must stay strictly greater than zero.

A test should pin several things. Asking for the pixel digit width and then the non-pixel digit width for the same font should return independently cached values: truncated and fractional respectively. Changing the default font's bold or size should discard the cached widths and remeasure. The useFontWidth path should return a value distinct from the digit-width path. For the comment rename, a round trip of a comment with a shapeId should preserve the attribute, and one without it should still omit it.